The drop distribution code hardcodes how many gameplay element types and drop types exist, using bare numbers in several places. If someone adds or removes a value in either enum, these loops and arrays silently fall out of step, so new types get skipped or indexing runs past the end. The sizes should always follow the enums without anyone having to remember to update them.

Right now the constructor sizes m_sourceCount with a literal 4, and a comment already warns that this must match the GameplayElementType count or a cast type indexes past the end. The same 4 appears in the method that rebuilds m_sourceDropPacksDictionary, and both 10 (drop types) and 4 appear as locals in the per-floor distribution method and in _DistributeRemainingDrops, which also sizes dropCountByDropType from the drop type count. GenerateDropLists in another class also hardcodes 10 for the drop lists. Nothing ties these numbers to the enums, so they drift the moment either enum changes.

I'll derive every one of them from a Count sentinel at the end of each enum, cast to int: (int)GameplayElementType.Count and (int)DropType.Count. Since enum members are compile-time constants, the const locals can stay const. I prefer this to Enum.GetValues(...).Length because it needs no reflection, works in const contexts, and does not count the sentinel itself. I need to make sure Count is the last member in both enums, that no member has an explicit value that breaks the contiguous 0..N-1 range, and that nothing enumerates the enums in a way that would treat Count as a real type. A test should check that m_sourceCount has one entry per gameplay element type and that GenerateDropLists makes one list per drop type, so any mismatch shows up.